Each sensor family's dashboard menu builder uses its own vocabulary for menu row kinds: headers, plain entries and the expandable settings group all have different names per builder. The settings header in the SmartSensor menu should use the same group kind as the other sensor menus. Then one renderer can handle every menu the same way.

The SmartSensor dashboard builder marks the "Text_SensorSettings" row, id -1, with MenuItemType.SensorSettingHeader, and nests the nameplate and asset-information entries under it. The comment says it is not an action itself, only a container for selectable entries. The CoMo pump builder calls the same thing Expandable, Ambient calls it SubTitle, and the others have their own names for headers and actions too. Those builders are moving to Header, Item and Group. This builder already uses Item for its plain entries, so the settings row is its only odd one out. Switching it to Group is a one-token change that keeps the id, icon, flags and children as they are.

A new alias for SensorSettingHeader would only prolong the split, so I'd rather use the shared name. Once no builder uses SensorSettingHeader, the enum member should probably go. Any view or template selector still switching on it needs a look. A test should check that the settings row comes out as Group with its nested entries as Item.